The P2ClientGateMTA interop wrapper does not build as it stands. Several Dispose methods call Finalize directly, and the C# compiler rejects that. The coclass wrappers also lack members the Plaza2 provider relies on. The message class has no DestAddr and no way to get or set a named field. The connection class has no Host, Port or AppName, and no way to subscribe to ConnectionStatusChanged. The wrapper needs to compile and expose these members so the Plaza2 provider can be built against it.

Each Dispose here calls Finalize() and then GC.SuppressFinalize. C# does not allow calling Object.Finalize directly, so these methods are compile errors. The same pattern is in a sibling file, so the fix has to land in both places. I don't want to rewrite the cleanup as a separate method, because the cleanup logic lives in the destructors and I want to keep it there. Instead I fetch Object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor body still runs, and then finalization is suppressed so it does not run a second time.

The other problem is that the interfaces now describe the members the Plaza2 provider calls. These are DestAddr, get_Field and set_Field on the message, and Host, Port, AppName and the add_/remove_ConnectionStatusChanged pair on the connection. The classes probably need matching members to satisfy those interfaces, or at least to let callers use them through the class type. I declare them as public virtual extern, like their neighbours. The type library isn't available, so I can't give them real DispIds, and I leave DispIds off rather than guess. The event add/remove methods take the existing ConnectionStatusChanged handler delegate. They are served by the event provider named on IP2ConnectionEvent_Event.

A build check should confirm the project now compiles. A test should show that Dispose runs the destructor logic exactly once, with no second run at finalization. It should also show that the Plaza2 provider's calls to these members resolve against the wrapper types. Whether the interfaces' member order lines up with the real COM vtable or dispatch layout still needs a look against a live gateway.